When the player is launched from a link (a dragonlife:// link or the web link), the link is ignored. The app boots normally and never acts on it, so deep links can't be tested or reproduced in the player. The player should pass a link given on the command line to the game, as the native side does on a device.

Right now the player registers scene builders, loads "Boot", and runs `Frames(10 * FramesPerSecond)` before collecting what is shown. Any URL on the command line is dropped. On a device, the native side hands the URL to the game's `SystemObject`, and the player has nothing that does the same. So I'll read the value that follows `--url` in `args`. I'll only do this when `--url` is present, which keeps ordinary launches unchanged. After "Boot" is loaded, I'll find a component whose type name is `SystemObject` and invoke its non-public instance method `OnOpenURL` with the URL, through reflection.

I match on the type name instead of a typed reference because the player probably doesn't reference that type directly. That is worth checking. The call happens before the frames run, so the link is delivered early in startup, much like a native launch. Edge cases: if `--url` is the last argument, the URL is null and nothing happens. If no `SystemObject` exists yet, the call is skipped. If `OnOpenURL` is missing, `GetMethod` returns null and the call throws. A test should pin down that a launch with `--url` reaches `OnOpenURL` with the exact string, and that a launch without it behaves as before.